The notification panel's code-behind is hard to read because its field names say one thing and hold another. The field named `_manager` holds the `NotificationStore`, and `_scheduledManager` holds the `ToastScheduler`. The close-button handler also builds a formatted timestamp string that nothing ever uses. Related settings code has similar misspellings in method and variable names. Please tidy these names so that each one says what it holds, and drop the dead leftover line. Behaviour must stay exactly the same: the same loading, scheduling, read-state and removal logic. The aim is only that the next person can follow the panel without guessing.

The panel keeps two singleton references. `NotificationStore.GetInstance()` sits in a field called `_manager`, and `ToastScheduler.GetInstance()` sits in `_scheduledManager`. Every store operation goes through `_manager`. That covers `UpdateUnreadFlag(null)` in the constructor and in `RefreshBanner`, and `Reload`, `Notifications`, `SaveNotification`, `RemoveById`, `ReadFromFile`, `SetReadState` and `MarkDueAsRead`. The only scheduler call is `ScheduleToastAsync` inside the loop over messages read from file. The word "manager" hides the fact that one field is a persistence store and the other a toast scheduler. When reading `RefreshBanner` or the delete handlers, you have to scroll up to learn what is actually being touched.

The fix is to rename them after their types: `_store` for the notification store and `_toastScheduler` for the scheduler. Both are private fields initialised inline. The rename should stay inside this class, but I still need to check that nothing else, such as reflection or XAML, refers to them by name. I considered a broader restructuring, such as injecting these dependencies instead of calling `GetInstance()`. That would change how the panel is built and goes beyond a naming cleanup, so I am leaving the singleton access as it is.

The close handler raises `ClosedBtnClicked` and then assigns `DateTime.Now.ToString("yyyyMMddHH")` to a local `x` that is never read. This looks like debugging residue. Removing it changes nothing, because formatting the current time has no side effects. The event invocation stays as the handler's only action.

The same tidying applies elsewhere in the settings page. `Initializeanguage` becomes `InitializeLanguage` and `InitializePlaingTime` becomes `InitializePlayingTime`, at both their definitions and their calls in the constructor. In the converter, `replce` becomes `replaced`. In the radio-button `Checked` handler, the `s is RadioButton` check followed by a separate `as` cast becomes a single pattern match into `checkedButton`. That form is equivalent: the name is only used when the type test succeeds. I need to confirm that none of the renamed methods are referenced from XAML or any other file. If they are, those references have to be updated too. There are other files in the set that I should look through for the same kind of renames.

Edge cases are minimal because the logic does not change. The order of calls must be kept exactly. `UpdateUnreadFlag` must still run before `ItemsSource` is bound in the constructor, and after `Reload` in `RefreshBanner`. The banner and list visibility rule based on `Notifications.Count == 0` stays. The dispatcher-wrapped save-and-refresh stays. `DelAll_Click` still calls `MarkDueAsRead` rather than deleting. The Korean comments stay as they are.

For testing, the build succeeding is the primary check, since a missed reference fails at compile time. Beyond that, a quick manual pass should cover a few things. The panel should show the empty banner state when the store is empty. Selecting an unread item should mark it read. Single delete should remove the item. Delete-all should mark due items read. Scheduled toasts should still be queued with the localized title. The settings page should still apply the saved language, the playtime toggles and the close option selection.